A device or gateway DTM hosted in the FDT 1.2 host cannot talk to its device through the parent DTM's channel. When one of its modules opens a connection and runs a transaction through the ParentCommunicationPort, the request never turns into FDT connect and transaction calls on the channel the frame handed over. Child DTMs that connect to this DTM's own channels are handled wrongly too. Each side's requests should reach the right counterpart, so that a device DTM can open a connection, exchange a transaction with its device and get the answer back.

The communication manager's state machine registers, in the normal-operation state, two groups of incoming signals. The first group is the FDT IFdtCommunication requests that child DTMs make on this DTM's channels: ConnectRequest, DisconnectRequest, TransactionRequest and Abort. The second group is the CoDIA ParentCommunicationPort requests from the DTM's own modules: OpenConnection, CloseConnection, ExecuteTransactions and AbortConnection. For the second group, the deviceOrGateway condition picks one action and the communicationDtm condition picks another. Today the child's FDT ConnectRequest is bound to ConnectRequestRequest, and a device module's OpenConnection is bound to OpenConnectionRequest. The other three pairs follow the same pattern.

Reading the handler bodies, the actions are named after the call they make, not the signal that triggers them. ConnectRequestRequest, DisconnectRequestRequest, TransactionRequestRequest and AbortRequestRequest issue the FDT calls on the parent's channel. OpenConnectionRequest, CloseConnectionRequest, ExecuteTransactionsRequest and AbortConnectionRequest open, close, run and abort a connection on the DTM's own communication. The bindings are therefore crossed in both groups:
- A device module asking its parent port for a connection ends up in the handler meant for a child's request.
- A child's FDT connect ends up trying to connect upward on the parent channel.

That explains why a device DTM's modules never get a working connection through the parent.

I could rename the eight handlers so their names match the triggering signals. That would touch every handler, its log traces, and anything else that refers to them. The naming convention is consistent in itself; only the table is wrong. So I keep the handlers as they are and swap the four pairs of bindings, with comments that state the convention. Then the next reader does not "fix" it back.

The communicationDtm branches stay as they are. A communication DTM has no parent channel, so its OpenConnection, CloseConnection, ExecuteTransactions and AbortConnection still go to the corresponding Response actions. ProtectConnection and UnprotectConnection still answer with their failed responses. ConnectionAbortedNotification still goes to the same action. The FDT event callbacks (OnConnectResponse, OnTransactionResponse, OnAbort and the rest) are not touched. Their translation path is what carries the channel's answers back to the module. It probably deserves a look while I am here, since the transaction-response sequence is also being reworked.

An edge case is the threading. The channel answers its callbacks on another thread, and the module's requests must be made on the module thread. Swapping the bindings does not change that, but a test has to reproduce it to be meaningful. Abort is fire-and-forget on the FDT side, so no response will arrive for it. Its binding only needs to reach the channel call.

For the test, I want a device test module whose main port requires the ITransactionManagementServer under the "Parent" alias. On its module thread it opens a connection with a connect document and protocol id, then runs one FDT transaction, shaped the way the FDT translation proxy sends it. On the other side, a fake parent channel implementing IFdtCommunication records each request. It answers asynchronously from the thread pool through the callback given in ConnectRequest, with answers supplied by the test. The test should pin down three things:
- The channel sees a connect with the right protocol id and frame, followed by a transaction carrying the request document.
- The module's open succeeds.
- The transaction's answer document arrives at the module intact.

A disconnect check would also catch a crossed CloseConnection binding.